The SQL connector code names its ADO.NET parameters with generic names like param0, param1 and tableNameParam2. Because of this, a reader has to trace each variable back to its ParameterName to learn what it holds. This matters most in the column and table rename methods, where one parameter carries the sp_rename return code that decides whether an exception is thrown. We want each parameter variable to say what it represents: the return value, the new table name, the current user id. Behaviour, SQL text, parameter names sent to the server and error messages must stay the same.

In the schema creator connector, the column rename path and the table rename path both build a parameter named "@RetVal" with DbType.Int32 and ParameterDirection.ReturnValue. Each passes it to sp_rename through ExecuteNonQueryStoreProcedure and then checks Convert.ToInt32 on its Value. Anything other than 0 becomes an SQLConnectorException, keyed "RenameColumnSPRename" or "RenameTableSPRename". The local variable holding that parameter is called param1. The name hides the fact that this object is the channel for the stored procedure's result.

The table rename also runs an existence check with a parameter for "@newTableName", held in tableNameParam2. That name is misleading, because it sounds like a second copy of the old table name, not the target name.

These are pure renames, so I will keep every ParameterName string, type, size, direction and message key exactly as they are. Only the C# local identifiers change. I'm renaming param1 to returnValueParam in both methods. Each one is a local inside its own method, so using the same name twice causes no clash. I'm renaming tableNameParam2 to newTableNameParam so it matches "@newTableName".

I considered also renaming schemaNameParam2. It sits right beside the new-table parameter in the existence check and has the same numbered style. The parts I plan to touch do not rename it, and I probably have to check whether an earlier schemaNameParam in the same method is why the suffix is there before touching it. I could have pulled the repeated return-value setup into a helper. That would change structure rather than only naming, so I'm keeping this to renames.

The security rule connector in the same folder has the same habit. Three query methods each create param0 for "@CurrentUserID" as a Guid input, and I'll rename those to userIdParam for consistency. Each sits in its own using block, so again there is no scoping conflict. The risk is a missed reference, or a replacement that compiles against a different variable. Within each method I need every use of the old name replaced: in the parameter array passed to sp_rename, in the Convert.ToInt32 check, and in the exception argument. Otherwise the build breaks, and a wrong replacement would silently read the wrong Value.

No new test is needed beyond what exists. Any existing tests for renaming a column or table, including the case where sp_rename returns nonzero and the exception carries the return value, should still pass unchanged. The same holds for the user-access queries. A clean compile plus those tests is enough to confirm behaviour stayed identical.